The ship and merchant tests fill docks by hand. They finish a dock instantly and drop wood straight into its stockpile, which skips how a dock really gets its goods in play. A dock is built over time, and its workers then bring goods from the keep according to the dock's order form. Because of this shortcut, the tests never check that a dock can be supplied for trade or shipping through the normal route. I want these tests to stock the docks the way a player would: let the dock build, set its order form where needed, and wait for the workers to deliver. The expected amounts should follow from that.

Right now the merchant test places a dock on the shore and calls `CompleteBuild()` on it. It calls the merchant with the cheat key and pauses with Space. Then it deposits 10 wood straight into the dock's `Stockpile`. It sells those 10 wood and expects 0 left, and buys 5 back and expects 5 in the dock. The shipping test works the same way. It completes the home dock, deposits 10 wood, orders the ship to load 10 wood at home and unload them at the far dock, and then checks that the far dock has 10 and home has 0. Both tests treat the dock as an empty box that goods are pushed into.

That is not how a dock gets stocked in the game. Its workers fill it from the keep according to its order form. The old pause comment even admits this, since it worries that a villager might take the deposited wood. A hand deposit proves nothing about whether a dock can actually be supplied for trade. It also means the test passes even if the delivery path is broken. I would rather drive it through the UI the way a player does.

In the merchant test I'll let the dock build by running until `dock.IsBuilt`, with a limit of 150. Then I'll point at the dock, click to open its order form, and set the first row (wood) to 20 and the second (stone) to 10. After that I wait, up to 300, until the stock is exactly 20 wood and 10 stone, and assert that pair. The wait uses equality, not "at least". If workers over-deliver, the wait times out and the following assert shows the real numbers. I'm not keeping `Deposit`, because it would hide exactly the path I want covered. I'm also not calling `CompleteBuild` on this dock, because its workers have to come from a dock that grew normally.

The later numbers move with the new stock. After selling 10 of the 20 wood, the dock still holds 10 instead of 0. After buying 5 back from the hold, it holds 15 while the hold keeps 5. The Space pause still matters. Without it, workers could move the dock's wood between the sale and the checks, and the gold could shift too. Only the wording of that comment needs updating.

In the shipping test, the home dock also builds normally, and I wait up to 250 for it to hold at least 5 stone from the keep. I don't set an order form there. My guess is that the dock's default order already pulls stone, but I need to confirm that before relying on it. So the route switches from wood to stone, and from 10 to 5, which is an amount the wait guarantees. The `Order` helper changes to pick Stone and type 5. The far dock keeps `CompleteBuild()`. It sits on another landmass with no keep supplying it, so any stone it holds can only have come from the ship. I'm dropping the "home has 0" check, because the workers may refill home after the ship loads.

What the tests should pin down is this: the dock reaches exactly the ordered 20 wood and 10 stone through its workers; the sale and purchase shift the dock's wood by the traded amounts; the far dock ends with exactly 5 stone; and the ship ends near the far dock, with its x between 24 and 30.